The event-related screens have no test coverage in the machines test suite. This covers the birthday party choice picker, the bonus-spins "choose a machine" flow, the Casino Royale event HUD with its progress slider and tooltip, and the event atlas loader. Behaviour users see, like which choice is taken, the localized spin prompt, the HUD labels and icon, how the slider animates, how long the tooltip stays up, and which atlas is swapped in, can break silently. I want one end-to-end test that drives each screen the way a player would and pins down what is shown and what gets chosen.

The test class already follows a pattern. It builds levels with Level, sets up the core with Core, instantiates screens with Screen<T>, advances time with Host.RunFrame and Wait, and simulates clicks through UICamera.Notify. The earlier test in this area ends by checking AssertSwitched after the play-now button. The event screens are never driven, so I'm adding one more [Fact] in the same style rather than building new test infrastructure.

For the birthday picker, I install a BirthdaySlotMachine as SlotsEngine.Instance.machine. I give BirthdayPartyChoiceSelection two choice buttons and run a frame. The glow label should read "CHOOSE ONE". Clicking the second button should set featureSet to 1 and hide the screen. The random-pick button is an edge case: after Show, clicking it should leave chosenIndex at -1 and featureSet unchanged at 1, and still hide the screen. I'm only asserting what this path produces, so the test pins down the present behaviour and doesn't judge whether it is ideal.

For bonus spins, I load a minimal "en" language with a "choose_a_machine" entry containing {0}. I disallow machine launching and click a machine. Then I mark the extra-bonus-spins special as active by storing a future end time under the PlayerPrefs key "special_end_" plus SpecialsManager.extra_bonus_spins. Given the earlier test's flow, the first click probably opens the chooser. The chooser label should carry the colour-coded text "[ffffff]Pick a machine for [-]5[ffffff] spins[-]". A second click on the same machine, followed by Wait(0.2f), should make buffalo the current level.

The Casino Royale HUD is the densest part. I set a GameEvent with two rewards, Gold at 1000 and Diamond at 20000, plus score 5000, hard currency 3, spin currency 4, exchange 2 and last win 1500. I join every UILabel text with "|" and compare against one string. That pins the thousands separators, the "+2 SPINS" wording, the double space in "COST:  1" and the newline in "4\nSPINS" all at once. With score at 5000, the target shown is the 20,000 reward and the sprite is icon_diamond_ingame, which also tells me target selection skips a reward the score has already passed. I reset the slider to 0 first. After 0.5 seconds it should sit between 0.05 and 0.2, so it animates rather than jumping. After a further 6 seconds it should settle between 0.249 and 0.25, which matches 5000/20000.

The tooltip is driven by posting "ShowEventTooltip" through NotificationCenter. I point the TweenScale's eventReceiver at the royale object so the finish callbacks reach it. After the post the tooltip should be active, and at 2 seconds its y scale should be 1. By 6.5 seconds it should still be active but shrinking, and by 8 seconds it should be inactive. These windows are wide enough to tolerate frame stepping while still catching a tooltip that never closes or closes too early.

Finally, for EventsAtlasLoader, I register an atlas under "prefabs/SharedEventsAtlases/Event_WinningsTarget_Atlas" and call ChangeAtlas(GameEvent.Type.WinningsTarget). The reference atlas's replacement should be that atlas, and looking up "icon_diamond" should resolve exactly one sprite, which shows the swap is actually used. Only this test is new. Helpers like Atlas, Add and Resources.Register probably exist in the harness already, but that still needs a check. The test needs System and List imports, which the file likely already has.